Building code in BuildingBase sends requests to the server with bare protocol numbers such as 1002, 1003, 1005, 1006 and 1007. Nothing at the call site says what each number means. The same numbers also appear in other classes, so a typo or a renumbering could quietly send the wrong request. Every server call site should name its protocol in a readable way, and all callers of the same request should share one definition. The numbers sent over the wire must stay exactly as they are.

In BuildingBase, each TcpRpc.Call passes a hard-coded integer. 1003 goes out when a client-side upgrade countdown passes -0.5. 1002 goes out when a dragged building is dropped on a new, reachable coordinate. 1005 is sent on upgrade with the required gold, 1006 on cancelling an upgrade, and 1007 on finishing one. The only way to know what these mean is to read the surrounding method. The same numbers are repeated in other building request code, for example a move call that also uses 1002. If the numbering changes, someone has to find every literal by hand.

I plan to call through named members on RpcDispatch, using RPC_SERVER_UPDATE_BUILDING, RPC_SERVER_MOVE_BUILDING, RPC_SERVER_UPGRADE_BUILDING, RPC_SERVER_CANCEL_UPGRADE and RPC_SERVER_FINISH_UPGRADE. Local constants in each class would be simpler, but they would just spread the duplication around. Keeping one shared set of names means every caller agrees on the number. The other classes that call TcpRpc.Call with literals need the same treatment, including the building list, nickname, training, soldier state, sign-in, month card and achievement requests. Nothing else changes: the parameter lists, the flags such as isClientUpgrading, and the rest of the control flow stay as they are.

The real risk is mapping a name to the wrong number. I still need to check that each RpcDispatch member holds the same value as the literal it replaces. The names must also be integer constants, or at least of a type that TcpRpc.Call accepts. A test should compare each named id to its old literal (1002, 1003, 1005, 1006, 1007 and the others) so the wire protocol cannot drift.